The stepped selector crashes with a divide-by-zero when a drag starts with only one item left. It can also crash when the scale is shorter than the number of steps. Clicking and dragging should never throw. With a single item, a drag should simply leave the value on that item.

The position-from-mouse code works out a pixel unit as m_ScaleHeight / (Items.Count - 1) using integer division. The drag path in the mouse-move handler repeats that expression inline. With one item, Items.Count - 1 is zero, so the drag throws at once. With several items on a short scale, the quotient rounds down to zero, and both the click rounding and the drag then divide by it. The click path already returns Items.Count - 1 early in some case before the unit is computed, but that does not guard against the quotient itself reaching zero.

I want to clamp the inner divisor to at least 1 and the resulting unit to at least 1. Rejecting the drag outright for small item counts would be another option, but it spreads special cases around. Clamping keeps the rounding and the one-full-unit drag rule unchanged whenever the scale is tall enough. Any oversized index a degenerate case produces still runs into the existing bounds checks after it. The test should strip the items down to one, drag upward, and pin the value at 0.